The Android head does not compile when it sets up the app settings at start-up. The two links built from the Sitecore base address, the article list (GarmenixArticleUrl) and the energy-saving page (WaysToSaveEnergyUrl), fail to compile, so the app cannot be built or run at all. I want MainApplication to build cleanly again, with both links still being the Sitecore base address followed by their page path, exactly as intended. Nothing else about the environment values it assigns should change. The file should also carry no stray imports it does not need.

MainApplication fills the settings one by one with fully qualified names of the form global::Garmenix.Com.Helpers.AppSettings.Something. The two URL lines put that same qualified name straight inside the braces of an interpolated string. In an interpolation hole, the first top-level colon starts a format specifier. So the compiler reads the hole as the bare identifier "global" followed by a format string beginning with ":Garmenix...". That identifier does not resolve, which is why these lines break the build. The intended value is plain concatenation: SitecoreBaseURL followed by "articlelist" or "ways%20to%20save%20energy".

Wrapping the qualified name in parentheses inside each hole ends the parsing problem. The colons then sit inside a parenthesised expression and are no longer taken as a format clause. I prefer this to the alternatives. I could drop the global:: prefix for these two lines, or switch them to string concatenation. But every other assignment in the method uses the fully qualified form, and I want these lines to match. I also want to keep the interpolation so the result reads the same as before. The string value produced does not change. I am also dropping the using for System.Diagnostics. As far as I can tell nothing here uses it, but I still need to check the rest of the file for a Debug or Trace call before removing it.

One edge case: the links are captured once, at the moment of assignment. If SitecoreBaseURL is still null at that point, interpolation yields just the path text. The code assumes the base address ends with a slash. Later, App.Initialize may overwrite either property from the appsettings.json asset, because both are plain string setters. A test should pin down two things. First, once setup has run, GarmenixArticleUrl equals SitecoreBaseURL plus "articlelist", with the equivalent holding for WaysToSaveEnergyUrl. Second, the project compiles.